Three problems in the Bilweb settings dialog. If a number box holds something that isn't a number, saving only writes a debug note. The dialog still closes as if the save worked, and the user is never told. The list interval label shows the detail caption, so two rows read the same. The last-update time is stored in local time, but it should be UTC.

The save handler converts the interval boxes with Convert.ToInt32, which throws on non-numeric text. The catch only sends a formatted debug message through App.Debug. The dialog's result from the accept button is left as it is, so the form closes and the user thinks the settings were saved. I'll set DialogResult to None inside the catch so the form stays open. I'll also show the exception message in a MessageBox so the user sees what went wrong. The test closes that box by posting a close of the last open form. It then checks that DialogResult is None, fixes the box, and saves again.

On success, LastUpdate should come from DateTime.UtcNow, and a test can assert that its Kind is Utc. The label fix has two parts. The strings class needs a new GetList entry ("Get list"), and LblIntervalList should use it instead of GetDetail. A test should check that the list and detail labels differ.